Services that store log rows or pick a plague or disease description still compare the app's language against the old Language.EN value. The app's language setting has moved to a new enum with English and Spanish members. These services need to follow it so they keep building and so English users still get English text and an English language flag.

Today this service checks `_applicationContextService.SelectedLanguage == Common.Enums.Language.EN` in two places. The first sets `LANGUAGE` to 1 or 0 on the record it writes, next to `USERNAME`, `USER_ID` and `TIMEZONE`. The second chooses between `DESCRIPTION_EN` and `DESCRIPTION_ES` for the plague or disease whose `SCIENTIFIC_NAME` equals the barcode. `IApplicationContextService.SelectedLanguage` is now typed as the `SelectedLanguage` enum, with members English and Spanish. Comparing that property with the old `Language` value no longer fits, so these comparisons have to move to `SelectedLanguage.English`.

I keep the equality test and the 1/0 and EN/ES mapping exactly as they are. Anything that is not English still falls through to the Spanish branch, as it did before. I could switch on both members, but that adds nothing for a two-value enum. Other users of `Language.EN` probably need the same update, and I still need to check whether the old enum is removed. A test should set the context to English and then to Spanish, and check both the `LANGUAGE` flag and which description comes back.